When a BSDA fee valuation save or update is refused by the data layer, the business layer ignores the result and returns the refreshed fee code list. Users then believe the save worked. A refused save or update should surface as an error instead of passing silently.

Both the save method and UpdateBSDAValuation get a string result from the data layer (dalBSDAMaster). They never look at it and always return getBSDAFeesDescription(). So a refusal from the database, such as a validation or constraint message, is lost, and the caller sees a normal reload. The fix is to check the result with the existing ExceptionFormating.HasError helper and, when it reports an error, raise it through ExceptionFormating.SendException. The successful path stays as it is and still returns the reloaded list. I'm reusing these helpers instead of inventing a new return type because other business-layer code already reports errors through ExceptionFormating. The report mapper, for example, now sends its caught exception as a message.

It still needs a look what HasError treats as an error, for instance whether a null or empty string counts. Callers in the UI probably need to handle the exception. Tests should check that an error result raises an exception and that a success result returns the fee list.